Before a sequence timer run starts, the overwrite warning checks the wrong file. It looks at the next name from manual snaps, for example Image_3. The timed run restarts its numbering and writes Image_1 first. So existing files get overwritten with no warning. The check and the message should name the file the run will actually write first.

Right now the start handler checks _process.Filename. That property builds the name from the current _frameCount: the prefix, then "_" plus each enabled attribute's Update text, then the extension, under TargetDir. After a couple of button snaps that count has moved on. A timer run calls Start(true), which, as far as I can tell, resets the count to 0. So the first file the run writes is not the one we check. The warning stays quiet even though Image_1 and Image_2 are sitting there.

I'll move the name building into a method on the process that takes an explicit frame count. Filename becomes a thin call to it with _frameCount, so other callers don't change. The dialog then asks for the name at 0 and shows that same name in the message. I'm not mirroring the naming logic in the dialog, because it would drift.

Only the first name is checked, so later names may still collide. The comment says so. A test should do two manual snaps, start the timer, answer No, and then assert that the message contains Image_1.png and that no run is in progress.